When a scoring rule names a TableNo past the last table in the document, the table check fails with an unhelpful exception instead of a clear result. Such a rule should report "未找到指定的表格" and score zero for every property key, not only for some.

The non-TableStyle branches pick the table with doc.Body.Descendants<Table>().ElementAt(TableNo-1) and use TableNo as given. Only the TableStyle branch clamps it. With one table and TableNo 2, ElementAt runs past the end and throws. The answer then depends on whatever catches that, not on a plain "table not found". A TableNo below 1 is probably not a concern here, because ParseScoringOfTableTest already raises it to 1. I'll note that in the existing comment.

I could guard each branch separately, but that repeats the same test and risks missing one. Instead I'll check once, right after doc is obtained and before the branches split: if TableNo is greater than the number of Table descendants, set ErrInfo and return ksAnswer. That covers every PropKey the same way. The TableStyle branch's own clamping still runs afterwards. A test should open a one-table document and check that TableNo='2' with OutsideLineStyle gives "未找到指定的表格" and 0 points, while TableNo='1' still reads "double".